The daily staff attendance page no longer works against the current database. It still loads departments and the actual in/out times through old business-layer and data calls. Nothing in the data layer serves the page's daily entry grid, its save, the missed-punch entry or the one-employee report. An operator should be able to pick a department, staff type (teaching or non-teaching) and date, and see the present staff with that day's first in and last out. Saving should replace that day's punches only for the staff saved. Missed punches should be recordable, and one employee's punches should be viewable over a date range.

Today the StaffAttendance page builds its department list in Page_Load from dalObj.getDepts_Courses_data(). It fills the expected in and out times from ActinTime() and ActOutTime(). It also pulls in the NsCAPBal business layer and a DefaultProfile property. I still need to check whether the rest of the page relies on that layer. What matters is that the page has no data methods matching how punches are actually stored now: rows in checkinout keyed by Userid, which is the employee's DeviceId, with a CheckTime and a CheckType of 'I' or 'O'. So I am giving the employee data class the four operations the page needs and trimming the page to use them.

For the grid, I want one query that returns the present staff (Status = 'P') of a department and employee type. Each row gets the earliest 'I' and the latest 'O' punch of the chosen day, as correlated subqueries, formatted as HH:MM. Both time columns and DeviceId go through IFNULL to an empty string. That way the page can render a blank cell, and can disable the row of someone with no device id instead of failing. The date arrives as dd/MM/yyyy and goes through CAPDatabase.IsoDate, like the existing methods in this class. I could assemble this in C# from raw punches on the page. Keeping it in SQL matches the surrounding methods and keeps the page thin.

Saving has to replace the day's punches for the staff being saved and leave everyone else's untouched. The page knows which device ids it is posting, so it builds the delete statement. The data method runs that delete and then inserts each punch row (Userid, CheckTime, CheckType, Sensorid) inside one transaction on one connection. A half-saved day is worse than no save. The method returns "Saved" for the page to show.

A missed punch comes in as a dd-MMM-yyyy hh:mm AM string with 'I' or 'O'. I insert it by selecting the employee's DeviceId from tblEmployees. The insert only happens when DeviceId is neither empty nor '-'. The affected-row count then tells me whether it landed: 1 means "Saved", otherwise I return "The employee has no device id." This avoids writing orphan punches under an empty Userid.

The report groups one employee's punches by day between two dd-MMM-yyyy dates. It lists them as "In HH:MM" / "Out HH:MM" through group_concat over an ordered subquery, which probably keeps them in time order. It also gives the first time and the last time. When a day has a single punch the last time is blank, so the same time doesn't appear as both. The column names AssignedDate, AssignmentDescription, FromTime and ToTime are probably what the page's report markup expects, and that still needs a look. The page also loses Page_Load's expected-hours lookups. A separate lookup for the first shift's on and off duty times replaces them, and the page's remaining setup moves into Page_PreRender.

Tests should pin down several things. The grid shows only the chosen department, type and day. Punches render as 09:05 AM-style titles, and an employee without a device id is disabled. Saving for two staff replaces exactly their punches for that day and keeps another employee's same-day punch and the next day's punch. A non-teaching employee saved with only an out time reads back with an empty inpunch and "17:30" as outpunch. Finally, a missed punch is stored under the device id with the right check type.